The document view code is hard to read and easy to misuse. The active tool is kept as a bare number and compared against 0, 1 and 2, or against a casted enum value. A computed "unsaved edits" property is named like a private field. Several locals carry names that don't say what they hold. The form-control tuple names don't match its contents, and callers fall back to positional access. I want these names and types to say what they mean, so that later work on tools, dirty tracking and form fields is safer. Behaviour must stay exactly as it is.

Today the active tool lives in `_tool` as an int. Most places compare it to literals: `SetTool(0)`, `_tool == 1` for merge, `tool == 2` for split. The undo/redo gates and `FillForm_Click` instead compare `_tool` with `(int)Tool.Select`. So a `Tool` enum already exists, but the field and `SetTool` still take raw numbers. From `SetTool`, 0 closes the tool panel, 1 shows `MergePanel` and 2 shows `SplitPanel`. That maps to `Tool.Select`, `Tool.Merge` and `Tool.Split`. I will type `SetTool` and `_tool` as `Tool` and replace every literal and cast, including `IsEmpty`, the drop handler, `FileList_SelectionChanged`, the Ctrl+V paste check and the two Escape branches. I still need to check the `_tool` declaration and confirm that the enum's underlying values line up. After that, no int-to-enum comparison should remain anywhere.

`_dirty` is an expression-bodied property. It is true when `_marks` differs in order from `_savedMarks` or when the rotations differ. The underscore makes it read like a backing field, and "dirty" alone hides which kind of state it covers. The same code also has `FormDirty` and `ProjectHistoryDirty`, so `EditsDirty` fits that family. Every use needs renaming: `TabTitle`, `IsEmpty`, the Ctrl+S condition and the guard before form filling. I'd rather rename than turn it into a real field, because a cached flag would have to be invalidated on every mark or rotation change. That would risk a real behaviour change.

The `_formControls` tuple is declared as `(Page, Name, Control)`. The shortcut handler reads `c.Item3`, which shows that the names weren't trusted. The first two elements probably hold a widget index and an on-value rather than a page and a name. I plan `(Index, OnValue, Control)`, but I must check every place that builds or reads the list before I commit to those names. Tuple names are compile-time only, so renaming them can't change runtime behaviour. Switching `Item3` to `Control` is purely for readability.

In the field-property dialog, the local helper `st` becomes `Add`, since it adds a caption and a control to the body. In `DrawDesignedField`, `vw` is really the button width from `PdfFormDesigner.ButtonWidth`. `logo` is the text block holding the value or check/radio glyph, which is content, not a logo. `area` is a font size in pixels, not an area. I'll rename these to `buttonWidth`, `content` and `labelSize`. The arithmetic must stay identical: the 4/3 pixel-per-point factor times zoom, the 72% glyph fill, the 4 pt gap before the label and the clip width `cw - buttonWidth - 4*ps`. Only identifiers change. Elsewhere, the page's third canvas `editLayer` carries the inline form controls, so I'll call it `formLayer`. The `PageSlot` constructor call keeps the same argument order.

One small cleanup in `FindItem` comes along with this. The `(source as DependencyObject) is { } d` pattern becomes `source is DependencyObject d`, which gives the same result for null and non-DependencyObject inputs.

Since nothing should behave differently, tests should confirm that nothing moved. The tab title shows the bullet exactly when marks, rotations, form values or project history are unsaved. A new empty tab still reports `IsEmpty`, but not after the merge tool opens. Undo and redo, whether by shortcut or the buttons gated by `CanUndoEdit` and `CanRedoEdit`, work only with the select tool active. Escape first closes a tool, then resets the mode. Ctrl+V pastes only in select. Dropping files adds them to the merge list only in merge. Ctrl+Z inside a non-form text box keeps native undo, while inside an inline form control it steps edit history.